When two logins or web posts run at the same time in LoginUtil, they interfere with each other. A response can be read from the other request's download, and the two requests use up one shared retry count. The result is a callback with the wrong text, too few retries, or no success or error callback at all. Each PhpPost and WebPost call should behave as if it were the only one in flight: it reads its own response, gets its own retries, and delivers exactly one final callback.

Both coroutines keep their state in fields of the MonoBehaviour. PhpPost and WebPost assign the class-level phpWWW, yield on it, and then read phpWWW.text or phpWWW.error. If a second request starts while the first is waiting, the field is overwritten, and the first coroutine reads the second one's result after it resumes. The retry budget has the same problem. Both methods decrement the shared repeatCount, or set it to 0 or -1 on success, and then test it to choose between firing the callback and calling ErrorRequest or ErrorRequestWeb. Overlapping requests change each other's counter, so one request can hit 0 early, or step over the value it is waiting for and never report.

My fix is to make the WWW a local in each coroutine and to copy repeatCount into a local tries as the coroutine starts. All decrements and the success markers (0 for PhpPost, -1 for WebPost) then work on tries. The field still carries the remaining count from one attempt to the next, because ErrorRequest and ErrorRequestWeb probably restart the coroutine and the new run reads repeatCount. So I write tries back to repeatCount just before the retry call, and only there. I could rewrite the retry as a loop inside one coroutine, but that would change how ErrorRequest and ErrorRequestWeb are used and might touch their callers. The local snapshot fixes the interference and keeps the retry entry points as they are.

I still need to check that the restart reads repeatCount right away, before any yield. Otherwise another request could write the field between the write-back and the read. I also need to find out where callers set repeatCount before starting a request. Other fields such as phpWForm, argsStr and webStr are still shared, and I should look at whether any of them are read after the yield.

A test should run two overlapping requests against endpoints that answer differently, one failing and one succeeding. It should check that each callback receives its own text or error. It should also check that the failing request retries its full budget no matter what the other request does, and that each request fires exactly one final callback: okCallback or errCallBack for WebPost, and the Lua function for PhpPost.